In the battle tutorial, the alarm lesson (which highlights the alarm button and shows a stamp) fires again at the start of every turn while the alarm button is enabled. It should play once, on the first turn the button becomes available, so players aren't shown the same lesson repeatedly.

The tutorial registers a lasting "ON_START_TURN" listener through EventNotifier<TutorialEvent>. Each time it fires, it checks Ref.Battle().battleUI.IsEnableAlarmButton and, if that is true, calls ActiveAlarmBtn with a callback that shows stamp "1". Because the listener is never removed and has no memory, every later turn with the alarm button enabled runs the lesson again. The comment even says it can run "on any turn", which is the bug.

The smallest fix is a local bool captured by the lambda. It is set when the lesson first triggers and checked before the button condition. I set it before calling ActiveAlarmBtn, so a turn that starts again while the lesson is still running cannot trigger it twice. I could unregister the listener instead, but I'm not sure this Listen API supports removing a lambda. The flag avoids that question. I'll update the comment too. A test should show that across several turns with the alarm button enabled, ActiveAlarmBtn runs only on the first of them.